The resolution properties on VideoPlayer are misleading. SourceResolution and OutputResolution are declared as (w, h), but both return height first and width second, so anyone reading `.w` gets the height. Comments around the code warn about this instead of fixing it, and the encoder setup only works because it reads the slots crossed. I want the tuple element names to match what they hold. Nothing that is actually encoded or displayed should change. While in there, the oddly named locals in the seek handling and the frame handler should get names that say what they are.

Today `SourceResolution` returns `Reader.GetResolution()`, and `OutputResolution` returns `(Height, Width)`. Both are typed `(int w, int h)`, so the first slot, which holds the height, is labelled `w`. The `MediaEncoder` construction passes `OutputResolution.w` and then `OutputResolution.h`. By value that is Height, then Width. The code is correct only because two mistakes cancel out, and two comments exist just to explain that. The `hw` block already reads `hw.Value.h` into `Height`, so that part is consistent.

I could leave the signature alone and reorder the values to `(Width, Height)`. But `GetResolution` itself yields height first, and callers already deconstruct positionally as `(height, width)`. The Controls code does `var (height, width) = player.OutputResolution`, for example. Reordering the values would break every positional caller. Renaming the elements to `(int h, int w)` keeps the value order. I then swap the named reads in the encoder call so it still passes Height followed by Width, exactly as before. With the names fixed, both warning comments can go.

Positional deconstruction does not care about element names, so callers like the Controls one keep working unchanged. Any code elsewhere that reads `.w` or `.h` by name on these properties would silently flip, so I still need to search the project for those uses and correct them. In the FrameWriter sample, the `GetResolution` deconstruction is relabelled to `(height, width)` and the crossed `width: height` arguments are straightened. That keeps the values the same while making them readable. The call there also uses the corrected `acquireOutputBuffer` parameter name, which has to match the renamed parameter on `StartLoop`. The `(0, 0)` fallback when `Reader` is null is symmetric, so it is unaffected.

The renames inside the class have no effect on behaviour. `Ok` becomes `seekMessage` in the seek-coalescing loop, including where it is replaced by a later queued seek and where `OnProcessed` is invoked. `bmp_xd` becomes `bitmap` in the video handler. A test should open a non-square source. It should check that `OutputResolution.h` equals `Height` and `.w` equals `Width`, and that `SourceResolution` matches `GetResolution()` element by element. It should also confirm the encoder still receives height and width in the same argument positions as before. A non-square source is needed because a square one would hide a swap.